The replay viewer's input handling can't be read without opening the input layer. Every controller check is a call to an overloaded method named A, and every camera hotkey goes through Input.BaF.A, so nothing says whether a check means "held" or "just pressed this frame". That matters here, because the speed steps, the idle countdown and the exit prompt each depend on that difference. I want descriptive names for these checks, used here and at every other call site, with replay behaviour left exactly as it is.

The update routine for the replay screen polls input in four places. The idle countdown only advances when none of ten buttons register. A chain of else-ifs handles Menu, the slower and faster speed steps, resume and halt. A second else-if chain handles the number keys, PageUp/PageDown, F1 to F5 and I/J/K/L for the camera. A final check restarts hudTimer and, while IsExiting() is true, leaves to the main menu. All controller checks call Input.A in two overloads. One takes a button, two bools and a controller. The other takes a button, one bool and a controller. All keyboard checks call Input.BaF.A with a Keys value.

The problem is naming, not logic. The overload with one bool is used for ReplayFaster, ReplaySlower and the Game direction buttons. That fits the comment that each press changes speed by 0.25, so this overload is probably the edge-triggered one. The overload with two bools covers Menu, ReplayResume, ReplayHalt, Dash and Help, and is probably the state check. Nothing at the call site says so, and a reader has to count arguments to know which semantics apply. BaF is just as opaque as a property name.

I will give the two overloads distinct names, IsPressed for the two-bool form and IsTriggered for the one-bool form. I considered keeping a single overloaded name with clearer parameter names, but the arity would still be the only thing that separates two different semantics. Separate names remove that trap. For the keyboard, the object behind BaF gets a readable property name, FrameTimer, and it gains WasKeyPressed(Keys). That method returns Enabled && currentKeyboard.IsKeyDown(q) && previousKeyboard.IsKeyUp(q). So it is true only in the frame a key goes down, and false whenever the timer is disabled.

The risk is silently changing behaviour. Each renamed call has to keep its argument list and map to the same underlying check it used before. I still need to confirm that the old BaF.A had this exact edge semantics. If it tested for held keys instead, PageUp/PageDown zoom and I/J/K/L panning would quietly become once-per-press. The PageDown comment already says zoom moves by 0.01 per frame while held, and that does not match an edge-triggered check. I need to look at what the old method did before I trust either the comment or the rename. The bool arguments, all false here, and the null controller pass through unchanged, so their meaning is unchanged too.

Input.A and Input.BaF are almost certainly called elsewhere in the project, so every caller has to move to the new names in the same change or the build breaks. If I rename the property rather than alias it, anything else that reads BaF must follow. I should also check whether the class that now has WasKeyPressed still has an older method with the same body. If it does, I should remove it or have it forward, so the two cannot drift apart.

For tests, WasKeyPressed needs three cases pinned down. It returns true for a key that is down now and was up in the previous snapshot. It returns false while the key stays held across two snapshots. It returns false whenever Enabled is false. At the screen level, a held ReplayFaster should raise PlaybackSpeed by 0.25 only once, up to the clamp. Pressing resume should set PlaybackSpeed to 1.0 and pressing halt should set it to 0.0. Any listed playback input should restart hudTimer, exactly as before the rename.